The internal layout and rendering hooks on flow content have names that say nothing about what they do. The method that resets per-layout state, the one that measures and places content, the one that decides what goes on this page and what carries over, and the one that paints content all have unrelated names. The same is true of the alignment query. Anyone reading or extending the image, form XObject or table content has to trace each call to learn its role. I want these hooks renamed after the phase they serve, with layout and output left exactly as they are.

In this content type, the method named ProcessStub only resets _pageCount. AllocateMenuItem measures the image and fills the three bounds slots: the image rectangle, the rectangle with inner margins, and the one with outer margins. It returns 1 when the content is placed and -1 when it is refused. ListConnection calls both and puts the content whole into slot 0 or slot 1. JoinSymbol draws the background and then the content. The height getter uses the same reset-then-measure pair with a very large height, so only width can reject the content. None of these names matches its job. The base class also has AcquireWorkspace, which only returns near alignment. This is a naming problem and nothing about behaviour is wrong.

I am going to rename these methods in place to BeginLayout, Layout, Split, Draw and GetAlignment. An override must match the virtual name in the base flow content class, so the base, this class, the form XObject content and the table content all have to change together. So does every caller. One of them is the table's BeginLayout forwarding to _headerTable, which is easy to miss. I considered keeping the old names as thin forwarders, but that would keep the confusing vocabulary alive and double the virtual surface that subclasses could override by mistake. The methods are internal, so a clean rename probably breaks no public consumers. Any friend assemblies or tests that reach internals still need a look.

Besides the code, doc comments that mention the old names have to be updated, such as the form XObject field comment that says it is drawn in JoinSymbol. I also want to search for the old names in strings or reflection-based lookups, since the compiler will not flag those. The remaining flow content types I have not opened probably override some of these hooks as well, and they must move together or the build breaks.

Because behaviour should not change, tests should pin down the existing outcomes rather than anything new. Measuring content height with a given width should give the same outer-margin height as before. Split should return the content in slot 0 when it fits and in slot 1 when it does not, and never split it. _pageCount should be back at zero after both the height query and Split. Drawing should still paint the background before the image or form XObject. For tables, header table content should still be prepared when the table begins layout.